Reading NDEF data in optimized mode sometimes comes back cut short: when the message length sits just under a frame boundary, the read stops one frame early and the end of the message is lost. Separately, if GetVersion fails partway through, every later call returns a zero-filled or half-filled version buffer instead of asking the card again. A third command path (the 0x6D response handling) accepts replies too short to hold the requested DF name. All three should behave correctly: full messages, a retry after a failed version read, and short replies treated as failure.

In the optimized read path, readMessages is computed from the big-endian length in readData[0..1] as Length / (readBufferSize - 1) + 1. The comment calls the per-frame payload 59. But the data on the card is the two-byte length prefix followed by Length bytes, so the frame count must cover Length + 2 bytes. Taking the ceiling of (Length + 2) / 59 gives (Length + 1) / 59 + 1 in integer arithmetic. With the current formula a Length of 58 yields one frame, yet the 60 bytes need two, so the loop exits early and the tail is missing. I'll add the +1 inside the division and rewrite the comment so it explains where the offset comes from. The boundaries a test should pin down are Length 57, which needs one frame under both formulas, and Length 58, which needs two but gets one today. A Length of 10 still yields a single frame.

GetVersion's own summary admits the flaw. _version is allocated before the three frames are fetched, and any failing frame returns null but leaves the buffer in place. A later call therefore probably sees a non-null _version and returns stale or zeroed bytes without retrying. I could allocate into a local and assign only on success, but clearing _version to null at each of the three failure points is the smallest change that keeps the existing structure. The summary needs updating to say that a failure clears the cache and the next call asks the card again. A test should make the first call fail at the second or third frame, then let a second call succeed and return the real data.

For the 0x6D command, the response buffer is 22 bytes, but Transceive reports the real length in rspLen. The code then reads the AID from bytes 1..3 and, probably after more fixed fields, the DF name. It checks only the Transceive result and the status byte, not whether the reply is long enough. I'll require rspLen - 6 >= isodfname.Length alongside the status check. Six looks like the fixed bytes ahead of the name, but I should confirm that offset against how the name is read further down. A short reply then falls through the way a failed status does, rather than matching on leftover buffer contents. A test should feed a short but successful-status reply and expect it to be treated as no match.

None of this changes public signatures, so callers should not need to change.